The database helpers in the shared Solvorio.Common code can leave things open when a query fails. If the SQL command throws in DoNonQuerySQL, the connection is never closed. The reader-based query method never closes its data reader explicitly, and it leaks its connection on an exception too. With Access/OLE DB files this can leave the database locked or exhaust resources during long runs. Connections, commands and readers should always be released, whether the query succeeds or throws.

Today DoNonQuerySQL builds an OleDbConnection and an OleDbCommand with a 2000-second timeout, opens the connection, runs ExecuteNonQuery, and only then calls m_cnn.Close(). An exception from ExecuteNonQuery skips that Close, and the comment above it says as much. The method that fills an ArrayList has the same problem. It also leaves its OleDbDataReader unclosed and relies on closing the connection to end it. Neither method disposes the command objects.

I'll wrap the connection and the command in stacked using statements in both methods, and the reader in a using that encloses the while loop. Dispose then runs on every path. I considered try/finally blocks with explicit Close calls, which the existing Close lines suggest. using is shorter and also disposes the command and reader, so I prefer it. I'll keep the explicit m_cnn.Close() calls. They are harmless because Dispose after Close is fine, and keeping them leaves the normal path unchanged. I'll also reword the comments so they describe the new behaviour. The ArrayList is built inside the blocks and returned after them, and callers see the same signatures and results. A test should run malformed SQL through each method, catch the exception, and then check that the database file can still be opened exclusively or renamed, which shows nothing was left open.